The gift button sometimes shows its reward text and plays its sound but gives no coins. Separately, buying a coin pack can wipe out coins earned since the menu loaded, such as a gift just claimed. Every gift should add exactly the amount its text shows. A coin purchase should add 100 to the player's current balance rather than replace it. Players are losing coins they were told they had.

In ShopManager.GiftSystem the roll is Random.Range(0, 5), and the integer upper bound is exclusive, so it returns 0 to 4. The switch only covers four outcomes, so a 4 falls through with no coins added while GiftTextObj is still shown. I could add a case or a default for 4, but that would invent a new reward. Narrowing the roll to Random.Range(0, 4) gives exactly one value per existing case and keeps the odds even among them. In PurchaseConfig, the consumable handler adds 100 to Purchase_Coins, which per its comment is cached at Awake, and then writes that to "Coins". Anything stored since Awake, like a gift, gets overwritten. Reading PlayerPrefs.GetInt("Coins") at purchase time and adding 100 fixes this without changing the key or the PlayerPrefs.Save call.

The tests need to pin both fixes. For gifts, I'll claim the gift many times and check that the coin change always equals the number parsed from GiftTxt. The text object should be active afterwards and hidden after a wait. For purchases, I'll claim a gift first, then complete a coin purchase and expect the balance to rise by exactly 100. I'll also check that Ads_Removed flips only after the remove-ads purchase completes, not after the coin one.